When the attack effect override is undone, the AttackEffect entry in EffectHandler.Prefabs gets its prefab set to whatever was saved. If nothing was saved, for example because loading never finished, that prefab becomes null and attacks lose their effect. A restore with nothing saved should leave the prefab alone, and restoring twice should not break anything.

At present the restore loop walks EffectHandler.Prefabs. When it finds the entry whose type is Effects.AttackEffect, it writes originalAttackEffect into that entry's prefab and breaks out of the loop. The existing comment already says that value may be null if the load never completed. In that case the restore overwrites a working prefab with null. The saved value also stays around afterwards, so a later restore could push a stale prefab back in.

I will guard the assignment on originalAttackEffect being non-null, then clear originalAttackEffect once it is written back. That makes the restore do nothing when there is nothing to restore, and makes it run only once per save. I could null-check inside the branch instead, but putting the check in the if condition keeps the branch simple. The only cost is that the loop keeps scanning without effect when nothing was saved. I still need to check where originalAttackEffect is set. If the override can be applied twice before a restore, the second save might capture the replacement prefab rather than the real one. A test should cover three cases: a restore with nothing saved keeps the current prefab, a restore after a save puts the saved prefab back, and a second restore changes nothing.